The sound player component plays well but is hard to read. Its null and existence checks are full of redundant casts to Object, bool and double. Several locals have vague or misleading names: a counter called num, a loop variable called soundsLists, and a local called gameObject that sits next to real uses of this.gameObject. I want the file cleaned up so that someone maintaining the sound logic can follow it at a glance. Runtime behaviour must not change at all: the same sounds play under the same conditions, and destroyed objects still count as missing.

The player already does the right things. Awake fills in MyActivationAnimation and MyButton when they are unset. The two conditional play methods gate on LastState. PlaySoundFromListWithRandomOption picks a list, spreads volume, delay and pitch, and falls back to the main config's player. Update replays the PlayOnEnable list once the last sound object is gone. The problem is only how it reads. Almost every check is wrapped in (Object) or (bool)((Object) x) casts, the float spreads are cast to double before comparing with 0.0, and null literals are cast to their target types.

The locals make it worse. num holds the randomly chosen list index. The foreach variable soundsLists is one element, not a list. The spawned instance is called gameObject, which shadows the component property, while the fallback branch a few lines later really does compare against this.gameObject. I plan to rename these to randomIndex, listData and spawnedSound. Each name then says what it holds, and the spawned object no longer reads like the player's own GameObject.

The main thing I must get right is that dropping the casts keeps Unity's lifetime-aware equality. MyActivationAnimation, MyButton, LastPlayedSoundObject, the spawned GameObject, the fetched ELVONEXSoundObject component and the singletons returned by Get() are probably all UnityEngine.Object subclasses. If so, == null and != resolve to UnityEngine.Object's overloaded operators without the cast, and using them in a condition goes through its implicit bool conversion. That matters most in Update. The replay depends on a destroyed LastPlayedSoundObject comparing equal to null, so a plain reference comparison would quietly stop the replay. I will confirm each of these types derives from UnityEngine.Object before removing a cast, including RequiredActiveObjectToPlaySounds, which is probably a GameObject given the GetActive call. The same goes for the component != this comparison in the fallback, which must keep its meaning of not recursing into itself.

The numeric casts are simpler. Comparing a float against 0.0f gives the same result as widening both sides to double against 0.0 for every value, NaN included. Removing the typed null casts on locals and return values changes nothing. I am deliberately not touching any logic the comments describe. That includes the global reseed from realtimeSinceStartup, the first-hit substring matching, the symmetric spreads that can make the delay negative, the origin placement for non-3D sounds, and updating the last-played fields only on success. Those are separate questions, and mixing them into a readability pass would hide any behaviour change. The mixed use of UnityEngine.Random and plain Random also stays as it is, but it needs a look so that dropping casts does not create an ambiguity with System types. The file has to compile cleanly after the edit.

Nothing outside this file should need to change. All public method names and the SoundsListData fields keep their names, so any scene, UnityEvent or caller that binds to them by name stays valid.

A test should pin down the behaviour the casts protected. A destroyed LastPlayedSoundObject with PlayAgainIfLastWasFinished set must trigger a replay in Update. A non-interactable MyButton, or an inactive required object, must make PlaySoundFromListWithRandomOption return null and leave the last-played fields untouched. An activation animation in a state other than INACTIVE or IDLE must suppress PlaySoundFromListWhenNotActive. And when the requested type is missing from this player's lists, the call must fall back to the config player and not to itself.